The creation-operation component still calls the placement service with the old target-side names, Internal and External. The enum values are now named Interior and Exterior, so this code no longer builds against the renamed enums. The two Addition menu items must keep placing on the correct side after the rename.

Right now the handlers PlacementModeAdditionInternalMenuItem_Click and PlacementModeAdditionExternalMenuItem_Click call Service?.SetPlacementAndTargetSideMode with PlacementMode.Addition and TargetSide.Internal or TargetSide.External. The enums have been renamed across the project, with Internal becoming Interior and External becoming Exterior. After that rename this file breaks. In the two handlers I only change the enum member names. The menu item handler names stay as they are, which probably keeps any XAML event wiring intact. The comment saying both items use Addition and differ only by side is still accurate.

The sibling component adds a using alias, PlacementMode = MelriZa.Enums.Modes.PlacementMode, and I will do the same here. Without the alias the bare name PlacementMode could resolve to a different symbol, such as a property or another type in scope. I still need to check what else is in scope that could clash. A test should confirm that the Interior item sends Interior and the Exterior item sends Exterior, so the two sides do not get swapped.